The friends screen has no way to join or leave a chat channel on the chat server, and nothing remembers who belongs to a group chat. Opening a chat with a friend or group should subscribe to that channel and make it the chat box's send target. Closing a chat should stop its messages arriving. The group member list should be able to show the members the server reported for each group.

EkInitManager holds the app's shared state and table helpers, but it has nothing for chat. The group member list needs a common place to reach the cached group members, and opening a chat needs one to reach the chat server. The group member list reads its members by channel id as a string, so I am adding a dictionary from channel id string to a list of ek_users, kept in the form chat/getgroupchannellist returns it. A missing key leaves the member list empty, which that list already handles. I also need two methods that take an ek_user_channels and use Channelid.ToString() as the channel name, so the name matches the dictionary key.

For joining, I call Msf.Client.Chat.SetDefaultChannel instead of a plain join, because that call should join the channel and also make it the one the chat box sends to. Leaving calls LeaveChannel. Both callbacks only log failures, so a chat server error does not block the UI. The tests should check through GetMyChannels that the channel id shows up after a chat opens and is gone after it is left.